On the admin auditing page, searching with the begin or end date left empty fails. Today the end date is dereferenced without a check, and a missing begin is probably not handled either. Leaving a date blank should mean "no limit on that side", so an open-ended search returns every entry up to the end date or from the begin date onward.

The search handler builds a Between filter on the AuditDate column. The upper bound comes from EndDatePicker.SelectedDate.Value with no check, so a blank end date throws. The lower bound takes BeginDatePicker.SelectedDate as it is, so a blank begin probably gives an empty or invalid filter value. I'd rather keep the single Between filter than add separate LessThan or GreaterThan branches, so a missing bound becomes DateTime.MinValue or DateTime.MaxValue. The end-of-day adjustment, adding one day and subtracting a second, applies only when an end date is set. I'll also wrap the two SqlConnections in using blocks while I'm in this code.

The test Browser.Search takes DateTime values today, so it needs nullable parameters. Formatting with string.Format renders null as an empty input. The tests should then pin down that the open-ended searches pick up the rows just outside the closed range: begin minus one second when only the end is given, and end plus one day when only the begin is given.